The mailbox name and mailbox prefix collections used by the mapping grid are untyped, so every read from them needs a cast to string. That happens when building the right-click context menu and when auto-mapping files to mailboxes, in both the admin and the non-admin branches. The casts add noise, and a non-string entry would only show up at runtime, where the surrounding empty catch blocks quietly swallow it. I want these collections to hold strings directly and the menu and mapping code to read them without casts. Behaviour must not change.

Today the context-menu code calls gridContextMenu.Items.Add((string)mailboxNames[itemIndex]). The auto-mapping loops read (string)mailboxPrefixes[row] and (string)mailboxNames[nameIndex], then check mailboxName.Contains(prefix) and write a match into column 1 of the grid. Those casts only make sense if mailboxNames and mailboxPrefixes are untyped collections, probably ArrayList. Each read sits inside try { } catch { }. So if anything other than a string got into one of these lists, the InvalidCastException would be swallowed and that menu item or mapping would just vanish without any sign.

My plan is to make both collections strongly typed as lists of string, which is probably declared elsewhere in this file, and drop the casts at every read. I'm choosing this over keeping the untyped lists with safer "as string" reads. A typed list moves the mistake to compile time and removes the casts completely, whereas "as string" would just trade an exception for a null that fails later at Contains. The declarations and every place that fills these lists still need a look. Any Add of a non-string value, or code that relies on ArrayList-only members, would have to be adjusted.

Behaviour must stay identical. The admin branch still takes the first matching mailbox because it breaks out of the loop. The non-admin branch has no break, so the last match still wins. Both still use case-sensitive Contains. A null entry behaves as before, since casting null to string never threw. A test should check that the context menu lists the same mailbox names in order, and that auto-mapping gives the same cell values in both branches, including when several mailboxes match one prefix.